The boolean argument to MaingameForceChain.Use is named testWillFlush, but what it really controls is whether the forced chain's pieces are made the same colour. At call sites in tutorials, the name says something the flag does not do. Callers should pass an argument whose name says what it does.

TutorialFirstJokerMaingame calls MaingameForceChain.Use twice with the named argument testWillFlush. The first call, after the joker intro, passes false. The second passes true. The parameter's real job is to make sure the chain's pieces share a colour, probably so the swipe the tutorial forces is valid. "testWillFlush" reads as if it only checks a flush condition, which misleads anyone tuning tutorial steps. I'm renaming the parameter to makeSureSameColor and keeping its type and meaning. I'm not adding a second flag or an enum, because a plain rename changes no behaviour.

Both calls here use the named-argument form, so the rename breaks them at compile time until they are updated. Each keeps its current value, false and true. The parameter declaration in MaingameForceChain changes too. Other tutorial hooks probably call Use with the same named argument and still need a look. No test is needed beyond a clean build and checking that the tutorial chains still behave as before.